The view set collection should hand callers one stable wrapper per platform view set, not a new wrapper on each request. That way identity checks and any state kept on the wrapper stay consistent across calls. A null view set must still yield a usable wrapper.

ViewSets already keeps a list, m_facades, and ViewSet already offers IsFacadePredicate for matching a facade to its platform IXFViewSet. What is missing is one place that looks a facade up and creates it if needed. I'll add a private helper that searches the list with that predicate. On a miss it constructs a new ViewSet and stores it, so every later lookup for the same IXFViewSet returns that same object. Places that currently build ViewSet wrappers directly, probably including GetViewSets and the event paths, should switch to this helper; I still need to check each of them. I'm keeping the list plus predicate instead of a Dictionary because the predicate already defines what a match is, and a dictionary would refuse a null key anyway.

A null view set is the edge case. It still gets a facade so callers need no null checks, but that facade stays detached and uncached. Otherwise one shared null entry would collect unrelated state, and the list would grow with entries that never match. I also need to look at whether facades get removed when their platform view set goes away. Tests should pin three things: two requests for the same view set return the same instance, null returns a fresh instance each time, and null lookups leave m_facades unchanged.